Several routines in the diagram layout code use throwaway local names such as kk and kk1, pp and pp1, y and y1, and index and index1. Anyone reading the offset-polyline construction, the cascade-start detection, the segment intersection loop, or the link-end snapping code has to trace each variable back to work out what it holds. The readers want these locals named for what they represent, so the geometry is readable at a glance and later fixes are less error-prone. Behavior must stay exactly the same: same points, same tolerances, same control-point updates.

The layout code works, but in a handful of places its local names say nothing. In the polyline offset loop, kk is the perpendicular unit offset of the segment before the current point, scaled by diff, and kk1 is the same offset for the segment after it. Their sum moves the interior point. The comment next to that code already explains the idea in words ("the sum of the offsets of both adjacent segments"). So the names should carry the same meaning: previousOffset and nextOffset.

In the two cascade-start checks, the one near the tolerance comment and UpdateCascadeStart, pp and pp1 are simply ControlPoints[0] and ControlPoints[1]. The check asks whether the first segment is vertical within e^-10. Calling them firstPoint and secondPoint makes that condition read correctly. In the intersection loop over t, y and y1 are the endpoints of segment q, passed to SegmentMath.TryIntersectSegment and IsWithinSegmentRange. The name y is especially misleading in geometry code, where it suggests a coordinate rather than a Point. I'll use segmentStart and segmentEnd.

The end-snapping routine matters most. Here, index and index1 pick either the origin end (0 and 1) or the destination end (Count - 1 and Count - 2), depending on orig. Each is then used four times to write back either the clamped endpoint (bot or top) or the adjusted neighbour. Mixing them up would silently corrupt links, and the current names give no hint which is which. endIndex and innerIndex state the roles directly. I'm leaving orgLink and otherEnd alone. They are imperfect, but they are readable, and changing them would widen the edit.

I considered pulling the duplicated vertical-first-segment test into a shared helper, since the same tolerance logic appears twice. That is a structural change, though, not a readability one. It would also change call shapes that other code might rely on, which still needs a look before anything like it. For now I stick to renaming locals only. Every expression, operator, comparison, index computation and tolerance stays character-for-character the same apart from the identifiers. Each renamed variable is local to its block, so no other file is affected. I only need to make sure no new name shadows an existing local or parameter in the same scope. The names result, t, fw, firstGuess, diff, side and prev do not collide with any of the new ones.

There are a few spots to check. The side ternary and the normalisation by Length must keep referring to the same vector after the rename, because a slip there would mix the previous and next offsets. In the snapping routine, all four branches (X below bot, X above top, Y below bot, Y above top) must write endIndex with the clamped point and innerIndex with otherEnd. The intersection loop's modulo expression stays as it is.

Since behavior shouldn't change, the tests should pin down outputs rather than names. The offset polyline for a right-angle bend should still move the corner diff along each axis, on both sides. The CascadeStartHorizontal result should stay the same for a first segment whose x values differ by less than the tolerance and for one that differs by more. For link-end snapping, both orig true and orig false should be covered with an endpoint beyond each bound, checking that the end and its neighbour land in the right slots.